When the startup check finds a bad setting, such as primary and replica lists of different lengths or a TimeInterval that is not a whole number, it shows its error and asks the application to exit. The check should then stop completely. It should not go on to test connections to the servers or show any further dialogs. Likewise, when a server cannot be reached, the first failure should end the check. Tests should hold both behaviours so that a half-validated configuration never leads to connection attempts.

In the check form, each validation failure calls MessageBox.Show and then Application.Exit(). Application.Exit only asks the message loops to close; it does not leave the method. So after a port, ErrorListCount or TimeInterval error, execution falls through to the following checks and probably on to the background connection test. I am adding a return after each of those exits in the form. The existing start-up test only collects the dialogs shown while Application.Run is active. Anything started just before the loop winds down would go unnoticed.

I am widening that test into a single Func that I run twice through Domain.Run. The first run uses the unequal SlaveUserID list and the second uses TimeInterval set to "x". The Func keeps a reference to the form, sleeps for a second after Application.Run returns so that a started connection test would have had time to act, and then reads backgroundWorker1.IsBusy through Ui.Field. It appends the value as "connecting: False" next to the expected dialog text. The test then pins both parts: exactly one message with its exact wording, and no worker running. Sharing the Func keeps the two cases identical apart from the setting that is overridden.

For the unreachable-server test, only SlavePort was wrong before, so the primary connected and only the replica failed. That never showed whether a failure stops the rest of the check. I am setting MasterPort to 3309 as well and adding the same one-second wait. The expected result is a single dialog naming port 3309 for the primary and nothing about the replica. The exact text was already expected before my change, since both servers share host, user and password here. What the test adds is that the second server is not tried after the first one fails.